When the dojo tutorial reaches the step that is meant to re-enable the home menu, every button on the home screen stays unclickable. The buttons get their normal sprites back but still ignore input, so the player is stuck. Restoring the home UI should make its buttons respond again.

In the EnableHomeUI step, once MenuManager reports HomeMenu as the current menu, the loop walks every child of mainMenuUI and sets its Collider's enabled to false. It then swaps the "disabled" grandchild sprites back to normal for children whose names contain neither "evolve" nor "dojo". The visuals say the buttons are active, but with colliders off nothing can be clicked. That is probably a copy of the code from the step that locks the UI. The comment above the loop says the same wrong thing.

The fix is to set enabled to true in that loop and correct the comment to match. This also turns colliders back on for the "evolve" and "dojo" children, even though they keep their disabled sprites. I should check whether that is intended or whether those two need separate handling. A test should confirm that after this step every mainMenuUI child has an enabled Collider.